The COM-exposed entry points that Optima calls — UruchomSchematFunkcja, UruchomZebraPrint, UruchomSchematParms and UruchomSchematy — each open the SQL connection by casting Program.ERP to Erp before calling PolaczSql. The cast is noise, and it ties these entry points to one concrete type. I want these methods to open the connection without the cast, and behave exactly as they do today.

Each of the four entry points first calls optimaEdi.OptimaErp.initLib(login). It then runs ((Erp)Program.ERP).PolaczSql() and continues with schema execution, Zebra printing, or a loop over a comma-separated schema list. PolaczSql is probably already reachable through the declared type of Program.ERP, so the explicit cast does nothing useful. If the object in Program.ERP were ever not an Erp, the cast would throw InvalidCastException before the connection even started. I'll drop the cast and call Program.ERP.PolaczSql() directly.

I'm not changing Erp.ERP.uruchomSchemat in UruchomSchematParms, which uses a separate static accessor, so I'll leave it alone. I'm also not adding an interface or a helper method for the connect step, because four one-line call sites don't need that. One thing to confirm before building is that the declared type of Program.ERP actually exposes PolaczSql as a public member. If it doesn't, the call won't compile, and I'd need to widen that type rather than cast here. A test should check that each entry point still opens the SQL connection after initLib and before doing its work.